In the loop that places one DataMatrix control per data block on the printed form, each block is first copied into a redundant local variable before use. Please remove that needless indirection so the layout loop reads more simply, with output unchanged.

Inside the foreach over blocksList, the loop currently assigns block to a local curBlock and then reads CurrentPieceNumber and BarcodeData through it. DataBlock is probably a class, so the copy adds nothing. Even if it were a struct, the loop only reads two members, so a copy would not change the result. The local is probably left over from code that once needed a separate variable, for example a capture in a closure or a reassignment. Nothing in this loop needs that now, and the foreach variable already holds the current item on each pass.

I will read block directly in the two places that use curBlock and delete the declaration. The position still uses CurrentPieceNumber + 1 and is set only when blocksList has more than one entry. The cell and row handling stays as it is. Nothing else depends on curBlock. A check should confirm that a multi-block sheet still prints the same positions and barcode data as before.